The annex building and the main building each build their single-layer wall, floor and roof types in their own way. The annex uses a local helper, while the main building now has a shared one. Because of this, the two buildings can end up with types built to slightly different rules, and any fix to one copy has to be repeated in the other. I want the annex's exterior wall, cantilevered slab and insulated flat roof types to be created by the same shared routine as the rest of the campus. Names, materials and thicknesses must stay exactly as they are now.

In the annex setup, the code first creates its materials (plaster, concrete, dark-grey roofing). It then makes three host types by passing a seed type to a local generic Layer<T> helper. The seeds are the first basic WallType, the first FloorType that is not a foundation slab, and the first RoofType that has a compound structure. Each call also passes a Chinese type name, a material and a thickness in metres: 0.22 for the wall, 0.24 for the floor and 0.22 for the roof. The doors and windows that follow use a separate Hosted helper, and I leave those alone.

MainBuilding now has an internal static LayerType<T> constrained to HostObjAttributes. It duplicates the seed under the given name and replaces the compound structure with one Structure-function layer of the material. The thickness goes through Campus.F, which probably converts metres to internal feet. The annex's Layer has the same signature shape, so I can swap the three calls over to MainBuilding.LayerType without touching any arguments. The alternative is to keep the local helper and keep the two in sync by hand, and that is exactly the drift I want to remove. Once nothing calls the local Layer, it is probably dead and can be deleted, but I still need to check that no other caller in this file uses it.

Seed selection stays exactly as it is, so First() still throws if a document lacks a basic wall type, a non-foundation floor type, or a roof type with a compound structure. A test should pin down each of the three types. For example, "附房 · 外墙 220" should exist with exactly one Structure layer using the annex plaster material at 0.22 m, and the same check applies to the floor at 0.24 m with concrete and the roof at 0.22 m with the roof material.